The comment above the BulkInsertUsers call in the paging loop warns that order matters and that rows would be merged again if staging weren't emptied between pages. That no longer matches how the helpers behave and misleads readers. It should describe the actual staging sequence.

Right now each page is deserialized into a de-duplicated list of InvLists and passed to BulkInsertUsers. After that, a delete against REALConstr's ICSMaterialPICKTLists clears the staging table. The comment above this claims the trailing delete must finish before the next page is staged, or earlier rows get merged again. The matching comments in the sibling sync classes are being rewritten to say the bulk insert also empties staging before it copies. That suggests the helpers clear their own staging table first, so the ordering warning overstates the risk. I still need to check BulkInsertUsers itself to confirm it does this.

This is a documentation fix only. The trailing delete stays, since clearing after the merge is still the intended flow. I am not removing it, even if it turns out to be redundant. I'll reword the comment to say the helper empties, copies and merges, and that staging is emptied afterwards. I'll keep the wording consistent with the other files, and no tests are needed.